The dialog tests rely on a helper that waits a fixed delay after it is called, then closes every open form once and stops. That is fragile. If the dialog appears later than the delay, the test hangs. It also closes forms the test itself opened, such as a host form for the status bar, and it never cleans up when the test ends. I want a helper that keeps closing dialogs the code under test opens, for as long as the test needs. It should spare the forms the test owns, still let a test inspect each dialog before it is closed, and stop cleanly at the end of the test.

Today CloseOpenFormsSoon starts a timer with a delay that defaults to 300. On the first tick it stops and disposes the timer, then walks every form in Application.OpenForms. It records each type name in a list, passes the form to the optional inspect callback and closes it. This is one shot. If the modal dialog is not yet up when the tick fires, nothing closes it and the test blocks. Whatever is open at that moment gets closed, including forms the test made on purpose. Hidden forms are touched too.

I'll turn it into a disposable class, DialogCloser. The constructor snapshots Application.OpenForms as the test's own forms and starts a repeating 300 ms timer. On each tick it skips forms in that snapshot and forms that are not Visible, and records, inspects and closes the rest. Tests wrap the call in a Using block, so the timer lives exactly as long as the dialog call and Dispose stops it. A form the test shows after constructing the closer, like the status bar host, can be protected through a Keep method. I'd rather do this than lengthen or tune the delay, which would only move the race. Seen stays public so a test can still check which dialogs appeared.

Edge cases: a dialog that reappears later, or a second dialog, now gets closed on the next tick. The inspect callback may run before the dialog's controls are filled, but a visible modal form should be ready. I write the full System.Windows.Forms.Application name, probably because Application is ambiguous in the test project. The callers need the same change. In MessageTests and StatusBarTests the old calls become Using blocks. Other references and names get corrected along the way: the RFC message list is a ListView, the status panel is pnlMessage, and some locals get explicit types.

The tests should pin down three things. The message box rows are read before closing. The prompt box returns No through its default button. The status bar form is kept open, not closed, while its text is checked.